When a firmware update fails, the error banner ("ERROR ON FIRMWARE UPDATE") goes only to the updater instance's own event. It never reaches the notifier passed to the event-based async update call. A caller listening through its own notifier never learns that the update failed. The failure should reach that notifier.

In the updater's failure branch, the three banner lines are sent with NotifyEventStatus on this instance. The comment there says they bypass the notifier passed in. Progress probably goes to the caller's notifier, but the final failure goes only to the instance event. So a caller of AsyncStartUpdateFirmwareProcedureWithEvent that supplies itself as the notifier sees no error. I send the three lines through (notifier ?? this) so the banner goes to the given notifier when there is one and falls back to the instance event when there is none. That keeps the behaviour for callers that pass no notifier. Emitting to both would show the banner twice to anyone who listens to both.

The test extends the existing missing-file case. The test class passes itself as the notifier, waits on _done with a 30000 ms timeout, and asserts that some collected line contains "ERROR ON FIRMWARE UPDATE". It also checks that the flash still reads all 0xFF afterwards.